The startup-entry scan checks the Run key under HKCU and HKLM with two copy-pasted blocks that differ only in the hive. Any fix to how a missing file is detected has to be made twice and can drift. Both hives should share one definition and keep behaving identically.

ScanAll calls ScanSection twice for the Run key. The first call uses Registry.CurrentUser with the label "Run (HKCU)", and the second uses Registry.LocalMachine with "Run (HKLM)". Both pass StartupManager.RunKey, use false for the flag, and pass the same lambda, which runs each value through StartupManager.GetFilePath and reports it via ValuesNamingMissingFiles. The duplication is the only problem. I'll loop over the two root keys and make a single ScanSection call. I considered a small helper method, but it would be used only here, so a loop is simpler. The lambda uses only its own key parameter and never the loop variable, so closure capture isn't a concern.

One visible side effect: if the label is built from root.Name, it becomes the full hive name, probably "HKEY_CURRENT_USER" instead of "HKCU". Anything that matches the old "Run (HKCU)" text, such as saved selections or string lookups, still needs a look. A test should confirm that both hives are still scanned, in the same order, with the new labels.